On Mono, when the fan grid form is scaled to a larger system font, the top panel of the settings split container ends too high. The Start button and the sort option list are then partly hidden behind the result filter below. Both controls should stay fully visible above that filter at any font scale.

Form_FanGrid uses AutoScaleMode.Font, so its controls grow with this machine's font. Mono's SplitContainer probably leaves SplitterDistance unscaled, and Panel1 is the fixed panel. Panel1 keeps its design-time height while Button_Start and ComboBox_SortOption move down and grow, so their lower edges end up below the splitter. The simplest fix is in the form's ScaleControl override. I let the base scale everything first, then multiply SplitContainer_Set.SplitterDistance by factor.Height. Only the vertical factor matters for this split. A factor of 1 leaves the distance as it is. I still need to check that .NET's own splitter scaling does not scale the distance a second time there.

The test takes each control's bottom centre, one pixel above its lower edge, maps that point into the split container, and asserts that GetChildAtPoint returns Panel1. That pins down that both controls sit inside the top panel in the fixture m_Grid.